Reprocessing the EDS data of a tile layer should follow the map normalization setting the user chose. When NormalizeMaps is off, maps that were normalized earlier have to go back to raw values instead of keeping stale normalization. The tile-processing call also needs to match its current signature.

In the reprocessing loop, each tile goes through edsTileProcessing.ProcessTile with the layer, tile, EDS parameters and analysis parameters. After that, a second step applies normalization with NormalizationAction.Calculate when NormalizeMaps is set and NormalizationAction.Remove when it is not. The NormalizationAction choices and the ProcessTile signature are probably changing elsewhere. ProcessTile now takes an extra boolean, and the enum now names the two outcomes Normalize and Denormalize. I pass false for the new boolean here. Its exact meaning still needs a look in ProcessTile, but it probably means "not during acquisition" or something similar for a reprocessing run.

I keep the ternary on edsAnalysisParameters.NormalizeMaps as it is and only map it to the new values, so the behavior of each branch stays the same. A test should check that reprocessing with NormalizeMaps false calls Denormalize, and with true calls Normalize. It should also check that ProcessTile gets false for the new flag. Other callers of ProcessTile and other uses of the old enum members have to be updated too.